When a user types a name into the master name box and no person matches, the hidden master ID box keeps whatever ID was there before. The form can then save a stale person ID next to a name that doesn't belong to it. A failed lookup should clear the ID when the user changed the name. If the user only tabs through the box without editing it, the existing ID should stay.

Right now txtMASTER_Leave calls peopleSel.FindPidByNameLike with the typed text. On a hit it writes the PID into txtMASTERID and the display name into txtMASTER. On a miss it just returns, so txtMASTERID keeps an earlier ID, and the existing comment says as much. I can't clear the ID on every miss, though. A record whose stored name no longer resolves through the like-search would lose its ID just because focus passed through the box.

So I'll remember the text in an Enter handler and compare it on Leave. On a miss, txtMASTERID is cleared only if txtMASTER.Text differs from that saved value. After a successful match I also update the saved value, so focus lingering with the corrected name behaves consistently. The Enter handler has to be wired to txtMASTER's Enter event, probably in the designer file, and that still needs a look. If the box is loaded programmatically while focused, the snapshot may be stale. Tests should cover three cases: an edited name with no match clears the ID, an unedited pass-through keeps it, and a match sets both boxes.